The waveform drawing code takes `_peaks` into a local `peaks` and null-checks that local, but then reads the field again for the column width, the loop bounds, each bar and its time. I want it to use the one snapshot throughout, so the check matches the data drawn, and to drop the `!` override.

The drawing code copies `_peaks` into `peaks` and checks that the local is non-null and non-empty. After that check it goes back to the field. It divides width by `_peaks!.Length`, loops up to `_peaks.Length`, clamps `_peaks[i]`, and computes each bar's centre time with `_peaks.Length`. If `_peaks` is reassigned while a render is running, for example when a new waveform arrives, the loop could mix two arrays or hit null after the check passed. The `!` also just silences the compiler where the local would make it unneeded.

The fix is to use `peaks` at every one of those sites. Bar height, the 2 px minimum, the 16 px reserve and the `_start`/`_end` inside test all stay as they are. Elsewhere the cleanup is similar tidying, such as dropping the `System.` prefix on `Math` calls. A test should check that bar count and lit bars match one peaks array, for example 100 peaks over 200 s putting bar 0 at 1 s.